When a telemetry packet hides the fast lock speed, the radar flag keeps whatever an earlier packet left in it, so the cue can still show radar that the current packet does not have. Each cue should reflect only its own packet. The Elx reader has the same fault and needs the same fix.

When the fast-lock bit is set, the parser sets `HasRadar` from whether `FastLockSpeed` is non-empty. When the bit is clear, it empties `FastLockSpeed` but leaves `HasRadar` alone. The frame content is probably reused from packet to packet (the reader builds one `FrameContent` before its loop), so a true value from an earlier packet carries over. The existing comment says `HasRadar` is never reset in this method, and that is exactly the cause.

I'll clear `HasRadar` in the same else branch that empties `FastLockSpeed`, so the flag follows the visible data. I won't reset it at the top of the method. Clearing it here keeps the order intact, because the target-speed block runs afterwards and can still set it again. I'll update the comment to say so. The Elx parser has the same else branch and needs the same line. A test should send a packet with fast lock shown and a speed, then one with fast lock hidden, and check that the second cue shows no radar.